The scheduling setting class no longer builds. It imports a ConfigManager namespace the scheduling code no longer needs, and its default schedule type names an enum member, Daily, that does not match the upper-case ScheduleType members. It should compile again, and new settings should still default to a daily schedule.

Right now the file imports Ox.Sys.OxServices.Scheduling.ConfigManager and initialises the backing field scheduleTaskType to (int)ScheduleType.Daily. The ScheduleType members are spelled in upper case elsewhere; the new scheduler test, for example, uses ScheduleType.INTERVAL. So Daily is probably the broken reference, and the fix is to point it at DAILY. I could add a Daily alias to the enum instead, but that would give two names for one value, which clutters the contract mapping and any serialisation by name. Matching the existing spelling is cleaner.

The ConfigManager using looks unused here, as it does in the sibling scheduling file that drops the same import, so I remove it rather than keep a dead dependency. Because the field stores an int, values already saved depend on DAILY keeping the number Daily had. I still need to check the enum's ordering to confirm that. A test should check that a freshly built setting reports ScheduleTaskType as DAILY, and that assigning INTERVAL, as the test provider does, reads back unchanged.